The market's shared minimum range takes its logistics limit from each company's total logistics. That figure probably does not match the logistics a company can really ship, so the low end of the range can be wrong. Companies should be limited by their usable logistics capacity.

In UpdateRanges the code walks the companies and lowers a running minimum, num. Both region production and logistics feed this one shared min/max, and logistics comes from comp.GetSum(Resource.logistics) with its default arguments. The comment there expects the tighter of the two inputs to set the low end. So if the default sum counts the wrong thing, the low end moves. This code only runs when the HQ has children. Otherwise the constructor defaults stay, and I will reword that comment to say "defaults" rather than "amounts".

The fix is to call GetSum with explicit flags (true, false, false, true), so the logistics term is the same kind of sum that elsewhere stands for usable capacity. I still need to check GetSum's signature to confirm what each flag selects and that this set matches how sale logistics are limited. I prefer this to a separate helper because the overload already exists. A test should give a company logistics for which the default sum and the flagged sum differ, then check that the range's low end follows the flagged value. It should also check that a sale still stops at the logistics left for the day.